Two booster and timer problems need fixing. Selecting Dynamite and Lightning should place a dynamite and a rainbow. Selecting Mega Bomb should place the biggest bomb. Today the pieces are wrong. When a timed level runs out of time, the game opens a generic TimeUp window and no fail is recorded. That breaks the sequence-level time-up flow and the daily-challenge fail tracking.

Today, when DynamiteandLightningSelected is set, ReplaceRandomChipToPowerup is called twice, with 2 and then 1. That places two bombs and no lightning piece. MegaBombSelected asks for powerup 3, which is a size too small. I'll swap the second call for ReplaceRandomChipToRainbow with RandomSlotForRainbowCondition, and raise the mega bomb to 4. A test should select both boosters, start the match, and assert the bomb radii and exactly one rainbow. I'm inferring that the resulting bomb radii are 1 and 3, so I still need to confirm how powerup ids map to radius.

When time runs out, the coroutine pauses the session and then opens "TimeUp" straight from UIMainController. That bypasses _finishHandler, so a sequence level never shows its own time-up window and nothing is counted as a fail. I'll route it through _finishHandler.OnLevelWasFailed(). The sequence handler's failure branch will then register the daily-challenge fail before it opens SeqLevelTimeUp. The test will start a timed challenge and set TimeLeft low. It then checks that SeqLevelTimeUp opens with the right LevelId and that challengeFails increments once.